The AI service registry component works, but it is hard to read. In the Ask and Draw paths the pending task is called TaskCalculatePrice, although neither path has anything to do with prices. When a service is matched to its supplier, the supplier instance is stored in something named supplierType, and the query that finds it is named createService. String names are run through a redundant ?.ToString(). Please clean this up so the names say what the code does, without changing how services are registered, rebuilt, asked or drawn.

This component keeps three dictionaries. registeredAIServiceSuppliers holds supplier instances keyed by name. registeredAIServices holds service definitions keyed by ServiceName. registeredAIServiceItems holds the connection items built from the other two. Registering a supplier creates an instance through Activator.CreateInstance and keys it by AIServicesSupplierName. Registering a service stores it, adds a row to DataSource, and then looks up the supplier whose key equals the service's AIName. If one matches, it builds an AIServiceConnectionItem from the service, a factory returning this, and the supplier's runtime type. The rebuild method clears the items and repeats that lookup for every stored service. Ask and Draw fetch the item by service name and call it, and fall back to an AskResult with "服务未初始化" when the call yields null.

Nothing here is functionally wrong. The problem is that the names mislead. The Where query named createService does not create anything; it finds matching suppliers, so I will call it matchingSuppliers. Its first value is a supplier instance, and only the GetType() call on it produces a type, so supplierType becomes supplier. In Ask and Draw, TaskCalculatePrice looks copied from some pricing code, and I will name the tasks askTask and drawTask. The loop variable AIService is a key/value entry rather than a service, so it becomes entry, which leaves newservice as the name for the actual value.

The ?.ToString() calls on AIServicesSupplierName, AIName and ServiceName only make sense if those members might not be strings. Since each result feeds a string local through ?? "", they are probably already strings. I still need to confirm that on the supplier and service types. If they are strings, ToString returns the same value, and the null-conditional followed by ?? "" collapses to the same "" for null. Dropping the call therefore leaves the keys exactly as they are.

In the rebuild loop, the ServiceName local looks unused, because the item is added under newservice.ServiceName directly. I will remove it after checking that nothing later in the loop body reads it. I considered pulling the duplicated supplier lookup out of the register and rebuild paths into a shared helper, and doing the same for the fallback task that Ask and Draw share. That would change structure and not just names, so I am keeping this to renames and removing dead code. Anything larger can come as a separate step.

The edge cases stay as they are. A service with a null AIName still falls into the "" bucket and matches only a supplier registered under "". A null supplier is still added with whatever name the null-conditional produced. Item-level null still produces the "服务未初始化" fallback. The semantics of Task.Factory.StartNew are untouched, and so is the duplicate-key behaviour of Dictionary.Add inside the try blocks. Everything affected lives in private locals, so no caller has to change.

A test should pin down that behaviour survives the renames. It should register a supplier and a service whose AIName matches, then check that a connection item exists under the ServiceName and that its supplier type is the registered type. It should run the rebuild method and check that a new item comes back under the same ServiceName. Asking or drawing against an unknown service name should still reach the final fallback. A service whose item is null should still get the "服务未初始化" result, with success false and an empty dictionary.